Creating a visitor pass with a badly formatted start or end date currently blows up instead of returning a proper validation error. The caller gets an unhandled FormatException rather than a clear message. An end date that falls before the start date is also accepted silently, which produces a pass that can never be valid. Both cases should come back to the caller as an ordinary "invalid date" validation error, the same way other bad input is reported. Empty dates should still be allowed and should still mean an open-ended pass.

Both visitor-link creation paths in this service work the same way. They look up the reader, returning a not-found error if it is missing. Then, for each of StartDate and EndDate, they call DateTime.ParseExact with "dd/MM/yyyy HH:mm:ss" and the invariant culture, but only when the string is non-empty. A string in any other shape throws FormatException straight out of the handler. Nothing compares the two dates, so an end earlier than the start passes through and gets stored on the VisitorAccessLink. The comment above the start-date parse even says that other shapes throw.

I want the controller to report these cases through ReturnValidationError with ProtectorNet.Lang.Validation.InvalidDate, which is the same message the sibling handlers elsewhere in this area are moving to. The obvious alternative is wrapping the ParseExact calls in try/catch. I'd rather check up front with TryParseExact using the same format, culture and DateTimeStyles.None, and keep the null-or-empty guard so that empty strings still mean "no bound." The validation then runs before any parsing, and the existing ParseExact lines stay as they are. Parsing twice is a little redundant, but it keeps the nullable DateTime? variables and the assignments unchanged. I'll also update the comment so it says a validation error is returned, not that an exception is thrown.

For ordering, I'll test endDate < startDate after both values are set. Because both are nullable, the lifted comparison is false whenever either side is null. Open-ended passes with only one bound, or no bounds at all, therefore stay valid, and only two concrete dates in the wrong order are rejected. Equal start and end dates are not rejected, since the check is strict less-than. Both checks go after the reader lookup, so a missing reader still reports not-found first. The same guard has to go into the second creation method, the one that looks up readerAssignment, so the two stay in step.

Tests should cover these cases for both methods:
- a malformed StartDate returns the InvalidDate validation error, not an exception;
- a malformed EndDate does the same;
- an end before the start is rejected;
- equal dates are accepted;
- an empty or null value on either side still creates a pass with the open bound;
- a well-formed pair still produces a link with the parsed values.